A DSIJ (daily allowance declaration) created for an employee's work stoppage does not come out intact. Its sub-records are not properly attached, so the tracking window cannot reliably list it or rectify it. A new DSIJ, and any rectificative copy of it, should carry its required parts tied to the declaration, and a desktop test should cover this path.

Today `NouvelleDSIJ` creates the declaration and sets its employee and dates. It does not create the dependent records for employee, stoppage, emitter and employer. `DSIJPaieManager.Dupliquer` creates a bare destination DSIJ before `_dupliqueDSIJ` copies into it. The stoppage and doctor classes declare their `DSIJ` property with `Composition|RequiredFlag`. That inverts ownership: the declaration is the owner, yet the composition flag makes the child look like the owner of a DSIJ. Per the comment I'm writing, the kernel would then create an empty declaration beside it.

So I drop `Composition` on those back-references and keep `RequiredFlag`. I create each part explicitly and link it by setting `IdDSIJ` to the declaration's `InstanceId`. I could move composition onto the declaration side, but linking by id matches how the property resolves through `IdxPrimaryKey(IdDSIJ)`. In `Dupliquer` I skip creating the stoppage part, because it is copied afterwards.

The new test goes through `NouvelleDSIJ`, then `Dupliquer` with `Rectificative`, then `GetInfosDSIJ` with `FiltreEnum.Toutes`. It asserts that the original is found with the right employee and that the copy carries the `Rectificative` action.